The shared helper that every form's field-change handler calls to save an edited value has an unreadable name (BAAAABBA1912). Nobody reading a handler can tell what it does without digging into its definition. It should carry a clear, descriptive name at every call site so the forms are readable and maintainable. Saving behaviour must not change.

In this form, each Field_*_UpdateRecord handler forwards to BAAAABBA1912. The handlers cover ReturnTypeClassificationID, ContainmentID, ReturnType, InitialValue, Static and Derived. Each one passes sender, the column name as a string, inMessage, null, two false flags and e. The other forms follow the same pattern, covering operation, project setting, stereotype, the Z39_50 fields and the actor-style class fields. So the helper is probably defined once in a shared base, and the only problem is its opaque name. I am renaming the method itself to UpdateField and moving every caller over. I am not adding a readable wrapper that forwards to the old name, and I am not leaving the old name beside the new one. Either of those would keep two names for one operation and leave the cryptic one in use.

The call shape stays exactly as it is. The column strings, the null, both false values and the argument order must not change. Those strings are what route each edit to the matching column, so a slip in any of them would quietly stop that field from saving. Every form that calls the helper has to move in the same change, or the build breaks. I still need to check for any reflection, designer wiring or string lookups that refer to the old name. A test should confirm the project builds, and that editing a sample field on each form still saves to the right column.